Exporting, importing and reverting operating procedures can report success when part of the work actually failed. When several procedures are exported, the overall result reflects only the last one written. On import, a failure on an earlier procedure can be hidden by a later one that succeeds. Reverting to an archived version reports the result of the signature check rather than whether the save itself worked. Callers, and the user through the UI, need an accurate pass/fail for the whole operation so that failed exports, imports or reverts are not silently treated as successes.

In the export loop, `result` is overwritten on every iteration with `_eventController.Add(e) && !err.IsAnError`. So only the last op decides the outcome, and an earlier failure disappears. I want `result` to start as true once the save path is set, and then be combined with `&=` for each op. That way any failing op makes the whole export report false. Setting it to true before the loop also matters. Otherwise `&=` would probably AND against whatever `result` was set to earlier in the method, which I believe is false.

Import has the same overwrite problem, twice. `results.Item2.IsAnError = !Add(...)` and later `= !_opQuery.SaveFlush(dop)` both reset the shared error flag for each procedure, so a later success clears an earlier error. I'll make both use `|=` so the flag only ever latches on. That creates a new problem: the guard that decides whether to add signatures currently reads `results.Item2.IsAnError`. Once the flag is sticky, one earlier failure would skip signatures for every later procedure, even ones that were added fine. So I'll keep this procedure's `Add` result in a local variable and guard the signature block on that, not on the shared flag.

In the revert method, both branches call `SaveCurrent(...)` and throw its return value away, then return `sigChecking`. I'll assign the `SaveCurrent` result to `sigChecking` in both places so the method reports whether the save actually happened. The else branch in between, which I don't touch, still needs a look to confirm it sets `sigChecking` sensibly on its own path.

Tests should cover three things. An export where an early op fails but the last one succeeds must return false. An import where the first procedure fails to add must keep `IsAnError` true, and later procedures must still get their signatures. A revert whose save fails must return false.